The page shown after tapping "Pain Logging" on the add-panel screen has a misspelled class name, FistPainLoggingPage, where "First" was meant. This typo spreads into navigation code, test helpers and test comments, making the code harder to read and search. The class should be correctly spelled everywhere it is referenced.

The page class and its constructor are declared as FistPainLoggingPage in the JALTERO.Dashboard.AddPanel namespace. The add-panel page navigates to it with Navigation.PushAsync(new FistPainLoggingPage()). The test helper OpenFirstPain returns that type, waits for it with WaitForPage, and reads its private existingPanels field by reflection through typeof(FistPainLoggingPage). A test comment in this file also uses the misspelling. I want a full rename to FirstPainLoggingPage rather than an alias or a subclass, because a second name for the same page would keep the typo alive. The source file moves along with the class so its name matches.

Since the class is partial, the matching XAML declaration and its x:Class attribute probably need the same rename, or InitializeComponent will not bind. That still needs a look. In this file only the comment changes. The comment should name the real page so a search for FirstPainLoggingPage finds it. The string "USER_NOT_AUTHENTICADED" stays as it is, because the comment ties it to the spelling the page actually matches. The reflection lookup of existingPanels has to use the new type, or the helper fails at build time, since typeof names the class directly. The existing tests that open the first pain page should pass unchanged, and that confirms the rename.